When a clip loads and one of its later entries fails, the cards prepared before the failure never appear on screen, but they still end up in the card index. The index should hold only cards that are actually added, so a failed clip leaves nothing behind.

Right now each prepared card view model is passed to Data.AddToIndex inside the per-series preparation loop, as soon as its entrance settings are assigned. The visible adds are already held back until every series has been prepared, so that nothing shows if a later entry fails. Indexing does not follow that rule. If preparation stops partway, the earlier cards are indexed but never added, and the index probably ends up pointing at cards that are not in the collection.

I'll move the indexing out of the loop and into its own pass over delayed, after preparation and just before the add pass. I want a separate pass rather than indexing each card right before its Data.Add. That keeps the guarantee that every card of the clip is already in the index before any card is added, which whatever reacts to an add probably relies on. I could instead undo the index entries on failure, but that needs more bookkeeping than simply deferring the work. A test should check two things. First, a clip whose later entry fails leaves the index unchanged. Second, for a clip that loads fully, all of its cards are indexed by the time the first one is added.